Kits (items built from component selections, like a pen made of a cap and ink) cannot be relied on in sales orders today. When a kit is added, its components should land on the order as linked lines, with quantities scaled by the kit count. The kit should show a combined price that can be changed as a whole, and the group should survive a save and reload and rebuild as the same kit. Single component lines should not be deletable on their own, but the whole kit should be removable. Without this, kit orders save wrong quantities or leave orphaned component rows.

Kits on sales orders touch several paths at once. The line collection expands a kit into component lines tied by a KitGroupID. A kit price is rolled up from those lines and can be pushed back down. The save writes each line and its ship-to rows through sp_SaveShipTo. Reload has to rebuild the kit from the stored lines. Nothing in the sales order tests exercises this chain end to end, so a regression in any one part would go unnoticed.

One concrete risk is in the save. The quantities passed to GetSaveQty are ShipTo.QtyOrdered and ShipTo.QtyShipped, which are properties. If GetSaveQty takes its argument ByRef, VB copies the converted value back into the property. A kit line whose quantity is already scaled by the kit count could then be altered just by saving. I plan to wrap those two arguments in parentheses so they pass by value. That is smaller and safer than changing GetSaveQty's signature, which probably has other callers I would need to check.

The test builds a pen kit with two variable components. The cap is priced 2 at one per unit. The ink is priced 3 at two per unit, so the kit price should be 8. I add three kits and check that the lines are the cap and the ink in order, that the first line has a non-zero group, and that the KitPrice is 8. Setting the kit price to 16 should scale the cap line to 4. After save and reload, the ink line must carry the pen's KitID and a quantity of 6, which catches any write-back or double scaling. The kit rebuilt from the loaded order must report a QtyPerUnit of 2 for the ink selection.

The edge cases are deletion and leftover data. DeleteLine on a single kit component must throw, while DeleteKit must clear the whole group, leaving zero lines. I then add a plain cap line so the order is not empty, and save again. The test checks through a direct query on tblSalesOrderItem that no rows with a non-zero KitGroupID remain for this order.